The repository classes build every ResponseType with bare integer status codes such as 200, 404, 409 and 500. The numbers carry no meaning on their own, a typo like 490 would compile without complaint, and the style does not match how the web layer talks about HTTP status. I want the status codes in these repositories written in a named, self-describing form, including the admin staff repository (invite, delete, update and the paged lookup). The codes clients receive must stay exactly the same. This is a readability and consistency cleanup, not a change in behaviour.

Right now the admin staff repository fills in ResponseType.StatusCode with integer literals in every branch. Inviting a user returns 409 when the email is already taken and 409 again when sending the invitation email fails, after rolling back the transaction. It returns 200 once the commit goes through and 500 with the exception message in the catch. Delete returns 200, 404 ("User not found") or 500. Update returns 200, 404 ("Not found.") or 500. The data lookup returns 200 with a Data payload, 404 ("Data not found.") or 500. The placeholder, admin profile and cover template repositories follow the same pattern, and the placeholder one also uses 403 for a default placeholder that cannot be updated.

Nothing is broken. The problem is that a reader has to remember what each number means, and a slip of the finger would go unnoticed. ASP.NET Core already has the StatusCodes class in Microsoft.AspNetCore.Http, whose constants such as Status409Conflict, Status404NotFound, Status200OK, Status403Forbidden and Status500InternalServerError are plain ints. Because they are ints, I can drop them straight into the existing StatusCode property without touching the ResponseType type. That is better than writing our own constants class, which would only copy what the framework already gives us. It is also less work than switching to HttpStatusCode, which is an enum and would need a cast or a change to the property's type. Each file just needs a using for Microsoft.AspNetCore.Http. The data layer probably already references the ASP.NET Core shared framework, but I should check its project file before relying on that.

Every replacement has to keep the same numeric value, and the cases most worth checking are the unusual ones. The email-send failure in the invite flow really does return 409, even though the meaning is odd, and it has to stay 409. I am not going to re-think which code fits best in this pass. Titles, transaction handling (rollback before the failure response, commit before success) and the Data payload on the lookup stay as they are. The stray System.Console.WriteLine in the update catch block also stays; it is out of scope here.

Other repositories change alongside this one: placeholder, admin profile, cover template and probably more. I should also search the whole data layer for any leftover ResponseType with an int literal, so the style ends up consistent everywhere. Controllers that read StatusCode and turn it into an HTTP result need no change, since the values are still ints.

For tests, the value is in pinning the exact numbers each path returns. A duplicate email on invite should give 409, a failed email send 409, a successful invite 200, deleting a missing user 404, updating a missing staff member 404, and an empty lookup 404 with the title "Data not found." A thrown exception should give 500 with the exception message as the title. If these assertions use raw integers, they confirm the refactor did not change the wire values.